Merging scanned image sections into one output image misbehaves in several ways. Images loaded from the temporary files stay tied to the file streams that get closed right after loading, which can make later drawing fail. Sections of different heights are placed at the wrong vertical positions in the merged image. The ETA estimate can also throw when the latency padding is larger than the computed time. The merge should stack sections correctly whatever their heights, and the ETA methods should never crash.

In the loading loop, each temp file is opened as a FileStream, passed to Image.FromStream, and then closed. GDI+ images made from a stream need that stream to stay open for the image's whole lifetime. Closing it leaves InputImages holding images whose later use in MergeImages can fail. Keeping the streams open would leak file handles and keep the temp files locked. So I'll copy each loaded image into a new Bitmap inside a using block. The copy owns its pixels, the original is disposed, and closing the stream is then harmless.

In the merge, ScanSectionOffset is computed as the current section's height times its index. That is only right when every section has the same height; a short or tall section shifts every later one. The offset should instead be the sum of the heights of all earlier sections. Summing in an inner loop is quadratic, but the number of sections is small. Keeping a running total would also work, and either gives the same result. A test should merge sections of unequal heights and check that each one starts at the cumulative offset, with no gaps or overlap.

In both ETA methods, LatencyInSeconds is subtracted from a DateTime built from elapsed time. If the ETA is smaller than the padding, DateTime.Subtract goes below MinValue and throws ArgumentOutOfRangeException. I'll compare ticks and fall back to a default DateTime (zero) when the subtraction would underflow. The string method's formatting is unchanged. Tests should cover an ETA below, equal to, and above the padding. At exact equality the fallback returns the same zero value the subtraction would have.